The interop view-model base classes and native handle wrappers in ManagedUI.Interop carry numbered placeholder names such as NativeBackedViewModel3, NativeModelHandle4 and NativeObserverHandle4. These names say nothing about which native interface each class wraps, so anyone reading or extending the lathe toolpath UI has to open the constructor to learn whether a class backs a pass method, stock-to-leave, output or tool display model. We want every base class and handle named after the native model it wraps, consistently across the interop layer, with no change in behaviour. Then readers can find the right class at a glance.

In this file, the partial base class NativeBackedViewModel3 wraps an IToolpathLatheThreadCustomConditions.IEditablePassMethod pointer, and EditableViewModelBase derives from it. A second base class, NativeStockViewModelBase, wraps IToolpathLatheStockToLeave. It holds its native pointer in a NativeModelHandle4 and its observer in a NativeObserverHandle4. The numeric suffixes only tell apart otherwise identical wrappers. They give no hint of the domain, and the same kind of numbering shows up elsewhere: NativeModelHandle3 and NativeObserverHandle3 serve the output model, and NativeModelObserverHandle4 and NativeModelObserverHandle5 serve tool display and custom manager. Because the counters are independent per family, the same number points at unrelated models, and that confusion is the real problem.

I am renaming by the wrapped interface. NativeBackedViewModel3 becomes PassMethodModelBase, NativeModelHandle4 becomes NativeStockToLeaveHandle, and NativeObserverHandle4 becomes NativeStockToLeaveObserverHandle. The same pattern applies to the sibling files: OutputViewModelBase, ToolDisplayViewModelBase and the others. I am leaving NativeStockViewModelBase as it is, since its name already says what it wraps. I am also not touching the NativeRecords raw record types such as RawRecord56 and NativeRecord04. Those describe native layouts rather than domain models, and renaming them here would widen the change for no gain in clarity.

The class is partial, so every other part of PassMethodModelBase has to use the new name, or the compiler will quietly treat the old name as a separate class. I still need to search for each old identifier, including derived classes, XAML, reflection or string references, and the handle constructors' own partial files. Nothing should change at runtime. The constructors still create the handle, the destroyer list and the observer, and they reset the observer the same way. A clean build plus the existing view-model tests are the main check, and no old suffixed name should remain anywhere in the project.